The phase component writes a phase into the shared model table on every solve and never removes it again. When the phase number changes, the old phase stays in its old slot next to the new one, so stale phases build up in the model. A recompute should replace the phases this component produced, not add to them.

Today SolveInstance builds the phase, calls ModelStore.Model.Data.Phases.Add, and outputs it. The doc comment says it plainly: nothing is tracked or removed on recompute. Re-solving with the same number probably overwrites the same slot. Renumbering from 7 to 8 instead leaves phase 7 in the table, because nothing remembers that this component put it there. The component already seems to have an mExistData list, so I'll record each added phase's ID in it. I'll also override ClearData to remove those IDs through Phases.RemoveByID(id, false), clear the list, and then call base.ClearData. ClearData runs before each new solution, so removal fits there rather than in SolveInstance, and a component that solves several times in one run keeps all of its phases. The bolt component is getting the same pattern for the groups it adds to parts.

One edge case: a number of 0 or less takes the next free slot. So I record pProperty.ID after Add, not the input number. I need to check that Add sets the ID. The test should renumber a phase from 7 to 8, re-solve, and then assert that slot 7 is empty and only one "Roofing" phase remains.